The controller library this main window depends on has been renamed. Its root namespace, the controller class, the config and data-structure types, and a few of the hstWave widgets (the cursor info panel, the output view and the data table) now use a new naming scheme. The main window still refers to the old names, so the project does not build. The window needs to refer to the renamed types so it compiles and behaves exactly as before. Opening a file, the event wiring, the toolbar updates and the designer layout should all keep working with no change in behaviour.

Today the main window imports the LanveVexControl namespace and three sub-namespaces: lanveVexCConfig, lanveVexDs and lanveVexConst. It holds a LanveVexControl.lanveVexCCtrl in _ctrl. initAll builds a new controller from the data file name, then calls registerObserverEvent and reLayout. registerObserverEvent attaches about ten handlers using delegate types nested in the controller class. The handlers take nested EventArgs types. updateHoleInfo and updatePrjInfo take a lanveVexCfgDataStructure. The designer code creates and declares lanveVexCursorInfo, lanveVexOutputView and lanveVexDataTable from ZenroRia.hstWave. All of these names are now out of date.

The cause is simply the rename. The library's root namespace is now YLHstControl and the controller is ylHstCCtrl. The other edited files use ylHstDs.CHstResultSoilLayer and ylHstCConfig.COutputWigetProperties. I believe ylHstCConfig is now a type rather than a namespace. A plain using directive cannot import a type, so for it I need using static YLHstControl.ylHstCConfig. That directive also brings its nested types into scope, so updateLocalCfg can go on naming CHstLocalConfig unqualified, assuming that class now lives inside ylHstCConfig. That still needs a check. ylHstDs stays an ordinary namespace import. The constants namespace keeps its old name, lanveVexConst, under the new root, so only its prefix changes.

I could add alias directives that map the old names onto the new types and leave the body alone. The rest of the project, though, is switching to the real new names. The result wave and the report code already spell out ylHstCCtrl. Aliases would leave this file as the one place where the old names still seem live, and they would confuse anyone searching for usages. So I'll rename every reference in place: the field, the property, the constructor call in initAll, every delegate and EventArgs type in the handlers, and the two config parameters.

The widgets need care because not all of them were renamed. The cursor info, output view and data table moved to the ylHst prefix. lanveVexResultWave, lanveVexDoubleListWave and lanveVexPointWaveWidget keep their names, and the result wave's own file still declares lanveVexResultWave. For each renamed widget, the new call in InitializeComponent and its field declaration must both change together, or the designer and the compiler will disagree. I'll leave the others alone.

Nothing about behaviour should move. initAll still assigns m_ctrl before registering handlers. The two handlers on mainWndChangeListWaveModeEvent still go in the same order, layout first and then the toolbar icon. updateToolBarChangeWaveOrOutput still follows reLayoutMainWnd on reLayoutMainWndEvent. The one risk I see is that using static pulls members into scope that clash with names on the form. I'll watch for ambiguity errors, but I don't expect any. The other hstForm and hstReport files that take the controller by ref, and the report layout types, are being renamed alongside. Any remaining file that names the old library will fail to build and will also need updating.

To verify, the project should build cleanly and the form should open in the designer with the three renamed widgets in place. At run time, opening a data file should fill the hole and project info panels. Toggling the list/wave mode should re-layout and update the toolbar icon. Undo, redo and save should refresh the toolbar buttons. Locked project values should still override the values from the file. A quick check that each registered event actually fires its handler after a second file open would confirm the wiring still reaches the new controller.